Record classes spell their per-record BIFF write override differently (WriteRecord, WriteTo, WriteData, WriteBiffRecord). This record should use the shared name the sheet writer already calls, WriteBiff, so writing stays uniform and its output is unchanged.

Right now this record overrides WriteRecord and chains to base.WriteRecord before serializing its Formula. Other records use WriteTo, WriteData or WriteBiffRecord for the same job, and the sheet code already calls SheetOptions.WriteBiff. The base write method is moving to a single WriteBiff name. This override has to follow, or it either stops compiling or no longer overrides the base method. I am renaming the override and its base call together. A plain rename keeps the body exactly as it is, and the formula serialization and the null check after it are untouched. Adding a forwarding shim under the old name would keep the naming split alive, so I am not doing that.

Callers that write this record directly, such as the Comments.WriteRecord call in WriteSheetCore, need the same rename. I still need to search for other callers that use the old name. The other record overrides and the collection loop that writes each item are being switched at the same time. A test should write a sheet that contains this record and confirm the output bytes match what it produced before. That shows the base header is still written first and the formula bytes come after it.